The view code that works out layout offsets still refers to the inverse-rectangle object type by a name that no longer matches the consolidated object-type naming. It should build again, and ungrouped inverse rectangles should still only advance the offset by their width.

Right now the offset loop special-cases an area shape whose GroupId is 0 and whose first shape has ObjectType equal to EnumObjectType.InverseRectangle. For that case it clones the top shape's ObjectData into a new AreaShapeBase and measures the clone, so the original is not moved and only its width advances the offset. The same renaming is happening across the project (TwoDimensionCode, Rfid, CreateNew, Closed and others), and the inverse-rectangle member is probably now called Reverse. That means this reference breaks, even though the logic itself is still right.

I will point the comparison at EnumObjectType.Reverse and leave the GroupId check and the Shapes[0] index alone, so the behaviour stays exactly the same. Putting an alias back into the enum would keep two names alive while every other caller moves to the new ones, so I won't do that. I still need to search the project for other InverseRectangle references. I also need to check that the member's numeric value is unchanged, in case it is saved in files. A test should check two things. An ungrouped reverse shape must advance the offset by its width only and must not be moved. A grouped one must still take the normal path.